The UGM API controller reads poorly. Return types spell out fully qualified, global-prefixed domain type names, so sponsor and live-polling endpoint signatures are long and hard to scan. Locals fetched from the dependency scope use underscore names that look like fields. Calls to Json carry a needless base qualifier. The session-date query also repeats the element type. The controller should be tidied so it reads like ordinary idiomatic C#, with no change to routes, return shapes or behaviour, which makes the API surface easier to review and maintain.

The controller declares GetSponsorList as returning JsonResult of a List of global::GalraNo.core.Domain.UGM.Sponsor, and GetPollsById as returning JsonResult of global::GalraNo.core.Domain.UGM.LivePolling. The global alias suggests a name clash was once feared, probably because the controller's namespace, API.GalraNo.com.Controllers, contains a GalraNo segment. That segment could shadow the root GalraNo namespace when it is written as a partial name. A using directive for GalraNo.core.Domain.UGM at file level resolves from the global root anyway, and GalraNo.Services.UGM is already imported the same way. So adding that directive and writing plain Sponsor and LivePolling should bind to the same types. I still need to check that nothing else in scope, such as API.GalraNo.com.Models, also defines a Sponsor or LivePolling. If it does, the short names become ambiguous and the build says so.

In each action the service comes from a per-request scope: BeginScope, RegisterForDispose, then a cast of scope.GetService. Those results sit in locals named _sponsorService, _livePollService and _attendeeService. The underscore prefix is the convention for fields, so I rename them to sponsorService, livePollService and attendeeService. The scope handling and the GetAttendeeByEmail null check stay exactly as they are. I could pull the resolve-and-register pattern into a helper, but that goes beyond a readability pass, so I leave it out.

The calls to base.Json work the same as Json, since nothing in the controller appears to override or hide Json. I still want to check that before dropping the qualifier. In getSessionDates, the query declares its range variable as "from string date". An explicit type in a query clause makes the compiler emit a Cast call. The source is already a string array from Split, so writing "from date" gives the same element type without that extra step.

None of this should change routes, attributes or serialized output. The key check is that the project compiles with the short type names. After that, existing calls to the sponsors, polls and authenticate endpoints, if any exist, should return identical payloads.